The knockout-tournament stage match no longer builds against the reworked player and multiplayer-match code. Player's status enum now describes match progress, app state (whether a player is active in the app) has its own enum, and the random match-data generator takes differently named arguments. The tournament match should build again and keep its current behaviour: the same match data per arena, and the same winner choice and waiting based on which players are active in the app.

Right now the stage match compares p.pAppStatus with Player.Status.NONE in three places. Two of them pick the highest score among players whose app status is none. The third is the wait loop, which runs until the match ends or the local player is at none while some other player's app status is greater than none. The reworked base classes now use Player.Status for synced match progress, with values such as WaitingGamePlaySetup, GamePlaySetupDone and Exited, so those comparisons no longer mean anything. The app-state values live in Player.AppStatus, and I'll switch to Player.AppStatus.None. The wait loop relies on ordering through the greater-than check, so I still need to confirm that None is the lowest value in the new enum. If it isn't, the loop's meaning changes quietly.

The realtime setup calls mpMatch.GenerateRandomMatchData with named arguments arenaId and limit. Those parameters are now stageId and scenariosCount. I'll keep the call named rather than positional so the meaning of mArena._Id and 60 stays clear and a future reorder can't swap them. The values themselves stay the same, and the generated data is still written as JSON to the room property. A test should check two things. First, the winner is the highest scorer among players whose app status is None, and players in any other app state are ignored. Second, the wait loop exits once the local player is None while another player is above None.